The MCP host reports licensing information that doesn't match reality. The License property has no value, and IsLicensed always says true, whatever the user's real license state is. MCP clients that ask about licensing should get the same answer the rest of the tool uses, so agents and users aren't misled about authorization.

Right now the `License` property on the MCP surface is a getter-only auto-property that nothing ever assigns, so clients probably get null. `IsLicensed` is hardwired to return true. Neither says anything true about the installation. `Project` next to them already computes its answer when it is read, so the license members should work the same way: read the state each time they are accessed instead of holding a value set once. I want both to use the existing cached-license lookup in `SheetAgent.License.LicenseClient` rather than build a second source of truth. That keeps them consistent with whatever the tool shows elsewhere. `HostEnabled` stays hardwired to true, because it is a separate concern.

The edge case that matters is when no cached license exists. `License` should still return an object, with a clear status text ("no cached license") instead of null, so clients can always read a status. A test should pin down that `IsLicensed` and `License.Authorized` agree in both cases, cached and not cached. Callers that relied on `IsLicensed` always being true still need a look, since they may now take a different path.